When the monster dummy kicks its thingToKick, the kick velocity is reapplied on every frame for the rest of the kick state, so the object never rises and falls naturally. It should get one launch per kick and then be left to gravity, and a test should cover this.

In MonsterDummyScript.OnKick, once meshAnim["Kick"].normalizedTime reaches 0.4 it stays at or above that for the rest of the state. The block that assigns kickVelocity and the angular velocity to thingToKick's rigidbody therefore runs every frame. The object is pinned at the kick velocity rather than launched. The football path also repeats Shoot, but the ball only takes the first call, so it is fine. Checking whether velocity is already set would be fragile. A private thingKicked flag, set when the kick is applied and checked in the condition, keeps it to one kick. Whether the flag needs resetting for a later kick state still needs a look.

In the existing kick test I give the dummy a crate with an upward kickVelocity of 30. After "wait 60" I assert that the crate's y velocity is below 20 and its y position is above 3. That means it was lifted, and gravity has since slowed it.